Three shop classes each contain their own nearly identical code to save item upgrade levels to a file and to load them back. This copy-paste makes the behaviour easy to break in one shop without noticing. Save and load should work the same way in every shop, with one shared definition of the rules.

In ShopPlayerAndAssistents, LoadLevels calls Load(SAVE_PATH). If JsonShopUpgrades is not null, it copies levels into _items up to the shorter of the two arrays and logs "Load". Save builds a JsonShopUpgrade array from each item's GetSaveData and writes a JsonShop. ShopAssistents and ShopVisiters repeat the same code. The only difference is that ShopVisiters folds the null check into its loop condition and does not log. The entries are matched by position, so reordering items in the inspector shifts which level lands on which item.

I'll add protected SaveItemLevels and LoadItemLevels methods to the abstract Shop, next to the existing Save and Load helpers, and take the items array and file name as parameters. A virtual override per shop would add nothing, because the logic is identical. The documented rules move onto the shared methods. These are: the order follows the items, extra saved entries are ignored, and extra items keep level zero. ShopVisiters will now log "Load" as well. I need to confirm that each shop's _items is a ShopUpgradeItem array. Tests should cover a save/load round trip, a missing or null upgrades array, and saved arrays both shorter and longer than the items array.